The generated interop wrappers for the email bindings are full of casts that do nothing: `(System.String)` on values that are already strings, `(int)` on integer literals and on `int` property reads, and `(System.Double)` / `(System.Int32)` on arguments that already have those types. They add noise to thousands of lines of wrapper code. They likely trip analyzers that flag redundant casts, and they make real conversions harder to spot in review. I want these identity casts gone from the wrappers, including the ExchangeMetadata wrapper. Behavior, signatures and error handling must stay exactly as they are.

In the ExchangeMetadata wrapper, the setters for MessageID, From and Subject call `GenericMarshaler.ToString(iarg_0)` into a local and then assign it with an explicit `(System.String)` cast. The RecipientCount getter reads the property and returns `(int)__res`. The two downcast helpers and the type check return `(int)1`, and the type check's conditional yields `(int)1` or `(int)0`. Every one of these is an identity conversion. Integer literals are already `int`, the assigned values come from `ToString`, and the getter returns the `int` it reads. So the compiler emits the same IL with or without the cast. The same pattern shows up in the AmpForm, AmpImage, AmpFitText, VCard and Mapi wrappers, in setters, constructors and `var param` locals.

I'm removing the casts outright rather than suppressing the redundant-cast warning. Suppression would leave the noise in place. I'm also keeping the rest of each wrapper intact. The `var __arg` / `var __inst` locals, the pattern-match branches and the catch blocks stay as they are, so the wrappers only get shorter, not restructured. I leave alone the casts that do work. The downcasts from `ToObjInstance` to the concrete SDK type (such as `(global::Aspose.Email.Clients.Activity.ExchangeMetadata)__inst`) are real narrowing conversions and have to stay.

The risky edge cases are places where a cast picks an overload or forces a conversion. For the `var param = (System.String) ...` locals in the Mapi wrapper, dropping the cast only matters if `ToString` returns something other than `string`. It should, given the cast was an identity one, but I want to confirm the marshaler's return type. For AmpImage and AmpFitText, the `(System.Double)` and `(System.Int32)` casts on `arg_0`/`arg_1` are only safe to drop if those parameters are already declared as double and int. The AmpImage comment about integer sizes becoming doubles suggests the conversion happens in these casts and not at the host boundary. I need to check the parameter declarations there. If any of them is a different type, removing the cast would change overload selection or fail to compile, and that one must keep its cast. Other wrappers not covered here probably follow the same templates and need the same pass.

For verification, the main guarantee is that the wrappers compile with the warnings clean, plus an IL comparison if one is cheap. A test should check that setting MessageID, From and Subject through the binding round-trips the string, including null. It should check that RecipientCount comes back unchanged, that the type check and downcast helpers still return 1 or 0 as before, including for a null instance, and that AmpImage still accepts the integer sizes mentioned in its comment.